WhitespaceStringToCsv only turns Windows-style "\r\n" line breaks into separators. Text with Unix "\n" or lone "\r" endings keeps those characters inside entries, which corrupts the CSV. Every common line-ending style should separate values the same way.

Right now WhitespaceStringToCsv replaces spaces, tabs and the "\r\n" pair with commas, then collapses runs of commas and trims them from the ends. A bare "\n" or "\r" is never touched, so input like "1\n2" comes out as a single entry with the newline still inside. The comment even says so. The fix is to also replace "\n" and "\r" with commas after "\r\n" is handled. Order doesn't strictly matter, because ReduceDuplicatedCharactersToOne would merge the two commas anyway. Doing the pair first just keeps the intent obvious. Mixed or trailing newlines collapse and trim the same way spaces already do.

The sibling WhitespaceStringToCsv in the other CurveFits.Utility namespace has the same gap and needs the identical change, so the two stay consistent. Tests should check that "1\n2", "1\r2" and "1\r\n2" all give "1,2", and that a string with trailing newlines plus mixed whitespace, such as " 1\t2\n\r\n", still trims to "1,2".